The level building generator never remembers which building type it last spawned, so each new choice is always made as if the previous run were low. Each choice should follow from the type that was actually spawned before it, so the level's building variety works as intended.

The spawn method picks a type with GetBuildingType(currentBuildingType) and switches on the result, but never writes that result back. currentBuildingType is initialised to 0 and is never assigned anywhere in this method, so every call passes 0, meaning low. The field comment even describes it as staying 0 until the first random run, but nothing ever moves it off 0. Whatever rule GetBuildingType applies to the previous type, probably a constraint on which type may follow which, only ever works against low. The fix is to store the chosen type in currentBuildingType right after it is picked. That keeps GetBuildingType as the single place where the selection rule lives, rather than duplicating the tracking inside each case of the switch.

The starting value stays 0 for the opening low buildings, so the second run is still only ever medium or high. I will reword the field comment to say that. I still need to check that the switch's default case treats any value other than 0 or 1 as high, because that stored value now feeds back into the next call. A test should spawn several runs and check that each choice follows the previously spawned type, not low every time. It should also cover low becoming possible again after a medium or high run, if GetBuildingType allows that.